In this view's code-behind, the `_startPoint` field and the `ListView_TargetUpdated` handler say nothing about their purpose. Only a short Japanese comment sits above the field. Readers have to work out what the saved point is for and when the handler fires. Brief English XML doc comments would make both clear to maintainers and to IntelliSense.

Right now `_startPoint` has only a Japanese line comment above it, roughly "remember the mouse drag start point". `ListView_TargetUpdated` has no comment at all. From the handler names and the comment, the point is probably saved in `PlayerRow_PreviewMouseLeftButtonDown` and checked again when the button is released, to tell a click from a drag. The other handler takes a `DataTransferEventArgs` and casts the sender to a `ListView`, which suggests it runs after a binding update to refit auto-width columns. I should check the handler bodies before the summaries state this as fact.

I'm adding XML `<summary>` comments and not rewriting the existing line comment. That way the text shows up in IntelliSense, and the original Japanese note stays next to it. The summary should name the coordinate space the point is recorded in. Behaviour does not change, so there is nothing new to test. A build just confirms the doc comments are well-formed.